The quick-log page elements refer to the page's base template through a field named `anl`, which tells a reader nothing about what it holds. Version checks, header, footer, border and content lookups all go through it across several page and section classes. Give it a clear, descriptive name everywhere it is used, so the layout code is easier to follow and maintain. Rendering must not change.

Today the drawing code in this section element reads the base template through `anl`: the template version decides where the data area starts (`>= 1.3`) and whether graph padding applies (`>= 1.4` with a `TextPresentation`), and the header height sets the offset pushed before the section content is drawn. The same field is used by the sibling page elements for footer offsets, legend placement, separators, outer borders and the framed header and footer rows. The name is opaque, so every one of these lookups reads as a puzzle. I am renaming it to `_baseTemplate`, which matches the existing `_contextSection`, `_combinedTemplate` and `_standardTemplate` style, and in passing fixing the nearby `bodyHeigth` typo.

This is a pure rename. The conditions, the thresholds 1.3 and 1.4, and the arithmetic stay exactly as they are. The field is probably declared in a shared base class, so the declaration and every subclass that reads it have to change together, or the build breaks. I still need to check whether anything reaches the field by reflection or binding by name. There is no new behaviour to test. Existing rendering tests, or a comparison of page output before and after, should show identical offsets, borders and legend placement, both for templates older than 1.3 and for newer ones.